When the event history of a purchase order is opened a second time, it omits events that happened since it was last viewed. An example is a status change made in between. Reopening the history of the same association should show those newer events, so the history stays current.

The setter for the navigation parameter takes an EventHistoryDataTransfer and compares its AssociationType and AssociationId with the stored ones. Only for a different association does it set the page title and the ids and reset LastRefreshTime to DateTime.MinValue. For the same association it returns early and leaves LastRefreshTime alone. The next load then probably treats the list as fresh and skips fetching. So a status set after the history was first read stays missing when the user goes back and opens History again.

I want to keep the loaded list for a repeat opening, so I am keeping the early return. I will move the reset of LastRefreshTime ahead of the comparison, so that every opening triggers a fetch of events since, and update the comment to match. A test should open an order's History, go back and accept the order, then open History again and expect "Maria Manager set the status to Accepted".